The database-engine enumeration only knows Firebird, so configuration cannot name PostgreSQL or SQL Server as an engine. The enumeration whose members are Entrada and Salida also has no way to say "neither". Both need to be expressible without changing the meaning of values already stored.

Today the engine enumeration (probably TipoMotorBd, which other code refers to as TipoMotorBd.Firebird) has a single member, Firebird = 1. The value 0 is deliberately left unnamed so that a default marks an unset engine. I add PostgreSql = 2 and SqlServer = 3 after it, with lowercase Description texts ("postgresql", "sqlserver") that follow the "firebird" pattern, because code that reads the engine from text probably matches on those descriptions. I do not renumber anything and do not use 0: existing stored integers and the unset convention have to keep their meaning.

The enumeration with Entrada = 0 and Salida = 1 gets Ninguno = 2 with description "ninguno". I append it instead of taking 0, because Entrada already owns 0 and rows saved as 0 or 1 must keep decoding the same. Callers that switch over either enumeration still need a look, so that the new members reach a sensible branch rather than falling silently into a default. Tests should pin the numeric values 1, 2 and 3 and Entrada 0, Salida 1, Ninguno 2. They should also check that each Description text round-trips to its member.